The shared string helpers for splitting fields, finding the nth character position, and reading server booleans and dates can only be called as plain static calls, with the string passed as the first argument. Code that parses server replies, such as privilege strings or a session string passed between clients, reads awkwardly this way. These helpers should be callable directly on a string value, as in `privilege.base_GetValue(':', 1)`. Every existing call must keep compiling and behave exactly as it does now, so nothing else in the project has to change.

Right now `base_GetValue` (one overload takes a char separator, one a string separator, both with a 1-based index), `base_GetCharPos`, `base_GetSvrBoolean`, and the overloads of `base_GetSvrDateTime` and `base_GetSvrDate` are ordinary static methods. Each takes the source string as its first parameter. The new parsing code I'm writing pulls a field out of a colon-separated privilege string, then splits a decrypted session string into IP, port, user and password. I want those calls to read as operations on the string rather than as nested static calls.

The simplest fix is to mark the first parameter of each helper with `this`. That turns them into extension methods on string. There is still one implementation, so I avoid thin wrappers that could drift from it. The static call form still works too, so existing callers are untouched, including internal ones like `base_GetSvrDate(strDate, out dt)`. This only compiles if the enclosing class is static, non-generic and not nested, which I still need to confirm. Callers outside the FensaNia namespace also need the namespace imported before the extension syntax resolves. Because the names carry the `base_` prefix, clashes with string's own members are unlikely.

Behaviour must not change. `base_GetValue` returns null for an out-of-range index or a null source, because the failure is caught inside its try. The string-separator overload also returns null early when `no < 1`. That is why the new callers fall back with `?? string.Empty`. Calling an extension on a null string still just passes null in, so those paths stay the same. `base_GetSvrBoolean`, however, calls `strSrc.Equals("0")` directly, so it throws on null. Written as `x.base_GetSvrBoolean()`, that now looks like an ordinary instance call that throws on null. I'm leaving its behaviour as it is. I also need to check overload choice: a char literal like `':'` picks the char overload, and whatever type `PubBase.SplitString1` has decides which overload the session parsing uses.

Tests should check that the extension form and the static form return the same results. They should cover a valid index, an index past the end and a null source (both null), and `no` below 1 on the string-separator overload. For the privilege parsing, "YNY:..." should set Admin and Monitor but not Designer. An empty string should set none of them. A session string split back into its four fields should return the same values that were joined.